In GuideCastle_2, the field holding the "level" tip is typed as a UILabel, but its name suggests it is a sprite like its siblings spriteTip_2 through spriteTip_5. The mismatch misleads anyone reading or editing the guide code. The name should honestly say it is a label, with no change in behaviour.

The class keeps a series of tip fields. spriteTip_2 through spriteTip_5 and spriteTip_close are UISprite, but spriteTip_1 is declared as a UILabel and is filled from the "level" child with GetComponent<UILabel>(). Only its alpha is ever set: hidden at 0 in OnLoad and updated in fadeTip_1. Because of the sprite-style name, someone could easily assume it is a UISprite and write sprite-specific code against it. Renaming it to labelTip_1 fixes that. I rename rather than change the component type, because the "level" child really is a label, and swapping the type would break the GetComponent lookup.

The field is private, so every use should be inside this class. I still need to search the file for any other references beyond OnLoad and fadeTip_1 before I rename. Nothing about runtime behaviour changes. A quick check is enough: the guide still starts with the level label invisible and fades it in through fadeTip_1.